Some names in the hint and UI code make it harder to read. In the slot-placement hint, a field that holds many HintCollider objects is named in the singular, `_hintCollider`, and the local array from the scene search is named the same way. Both should take plural names so readers know they hold collections. Behaviour must stay exactly the same.

In PlaceObjectToSlotHintData, `_hintCollider` is a List<HintCollider>. It is filled from the scene-wide FindObjectsOfType result, filtered by `_slotsNamePatterm`, and looped over in two places: once when setting up, to check whether the owner already stands inside a collider, and again when a drop is accepted, to disable each collider and unsubscribe from `Accepted`. The singular name sits next to the loop variable `hintCollider`, so `foreach (var hintCollider in _hintCollider)` reads as if the item and the collection were the same thing. I'm renaming the field to `_hintColliders` and the local array to `allHintColliders`. The loop variable keeps its singular name.

The field is private, so the only references to update are the declaration, the assignment, and the two foreach loops. I also need to check that nothing reaches the field by reflection or serialization. It is probably not serialized, because it is rebuilt from the scene at runtime. I'm leaving the odd spelling `_slotsNamePatterm` alone to keep the change small. Nothing new needs a test. Existing hint behaviour should stay the same: a collider that already contains the owner still counts as placed, and every matched collider is still disabled and unsubscribed once the placement is accepted.